The reader and writer classes behind the memory-mapped channel have accumulated small inconsistencies that make them harder to read and compare. The length variable in ReadBytes is named icLen, which is unclear. The catch variables carry numbered names such as e9 and e10. Some literals passed to CreateFileMapping carry casts that add noise. The read path stores the result in a temporary only to return it. I want this file and its sibling class cleaned up in the same way, so that they read alike. Behaviour, exception messages and the length validation must not change.

Today ReadBytes reads four bytes from _ipMMFView at _iOffsetBufferLen and turns them into a length with BitConverter.ToInt32. It rejects the length if it is negative or greater than _uiChannelSize - _iOffsetBufferData, then copies that many bytes from _iOffsetBufferData. The logic is fine. The length variable, though, is called icLen, and nothing else in the method explains the "c". The sibling class has the same block with the same name. I want both to use iLen, which fits the other prefixed names here like iOffset and ba. The odd spacing in the ReadBytes( ) declaration and before the semicolon goes as well.

The exception handlers in Create and Close name their variables e9 and e10, and the sibling uses e11 and e12. The reason for the numbering is unclear. Each catch has its own scope, so plain e is enough. The inner exception passed to the wrapping Exception is the same object either way, and the German messages "Fehler in MMF-Create" and "Fehler in MMF-Close" stay as they are.

In the CreateFileMapping call, flProtect and dwMaximumSizeHigh get (uint)0x04 and (UInt32)0. Both are non-negative constant literals, so C# converts them implicitly if those parameters are declared as uint. I still need to check the TMMFWin32.CreateFileMapping declaration to confirm those two parameter types and that there is no overload that a bare int literal would pick instead. If it is a single declaration with uint parameters, dropping the casts changes nothing in the compiled call. The trailing comments naming each argument stay, with the alignment fixed. In the read path, the temporary baValue inside the try is pointless, because the finally runs whether or not a value is stored first. So returning ReadBytes() directly is equivalent.

I am leaving the validation bound, the byte order and the comment about the 0 to 5,242,870 range untouched. The sibling class gets the same renames and cast removals so the two stay parallel. There is nothing new to test. The existing channel round trip should still pass, and a header with a negative length or one above _uiChannelSize - _iOffsetBufferData should still throw "Ungültige Pufferlänge im Channel" before any data byte is read.